If the local database file is present but damaged, the tracer cannot get past startup. Opening fails, the app then tries to restore the database from the DordaLor root folder over the file that is still there, and the later repair and version-check steps break too. A damaged database should be detected and replaced with a freshly installed one, and the next start should report the version as up to date. Database errors hit along the way should be shown to the user. A failed add-in install should also be reported, because the window closes afterwards and the failure goes unnoticed.

When `sqlCon.Open()` throws `SqlCeException`, the fallback assumes the file is missing. If a database sits in the DordaLor root folder, it runs `File.Copy` from there to `DatabasePath`. But a damaged file also makes `Open` throw, and then `DatabasePath` still exists. The copy, which has no overwrite, probably throws and stops everything. I want the fallback to check `File.Exists(DatabasePath)` first. In that case it should only set the status to "Database cannot be opened..." and leave the rest to the version check, which already offers to reinstall. The root-folder copy and the create-script path stay as they are for the truly missing case.

The reinstall branch has its own bug. It builds a `SqlCeEngine`, disposes it at once, deletes the file, and then calls `engine.CreateDatabase()` on the disposed object. That has probably never worked. Moving `Dispose` to after `CreateDatabase` fixes it and still releases the engine. I choose that over recreating the engine. The two query helpers near the end catch `System.Data.SqlClient.SqlException`, which SQL CE does not throw. So a query against a broken or half-made database escapes those handlers instead of returning false. They should catch `SqlCeException` and print `NativeError` in place of `Number`, and the `ShowMessages` guard stays in the second helper. I still need to check whether the callers rely on the old behaviour of the exception escaping.

The add-in install swallows a copy failure and only leaves `ErrorFlag` false. Since the window closes after the install, nobody ever learns it failed. I capture the exception and show a message with the add-in name and `ex.Message`. The success path stays tied to `ErrorFlag`. I should update the comment there, which now says a failure adds no message. I also want to adjust the comment on `Open` so it says a damaged file lands in the fallback as well.

The test should run ADD twice and check that both runs end with "version is up to date", with the file present. Then it writes junk such as "damaged" over the database, runs again and expects the status to end with "Installing new database...done". A final run must report up to date, to prove the new file really works. Because a damaged file may now bring up an extra dialog, the test helper has to answer it, probably with "OK", on top of the existing answer. Otherwise the run blocks on a modal box.